Steering into the track's side wall never counts as a wall hit. The avatar only gets a sideways bounce, so the rider never enters the HIT_WALL state and the reaper's wall-hit count never advances. Pushing into the side wall should register as a wall hit, the same way running into a wall object does. It should count once per fresh impact, not once per frame spent against the wall.

Right now ResolveSideWalls in AvatarPhysics only strips the sideways velocity once the avatar is past the track's half width. It stores that speed in flags.sideImpactSpeed for the side impact event whenever sideImpactInvulnerabilityTime has run out. It never touches flags.hitWall, so the track's own edge is invisible to whatever reads hitWall. In Avatar.OnHit, hitWall is set only for wall-layer colliders hit roughly head on, through a frontal dot test, and a sideways scrape fails that test. I want a side wall to be a wall hit too, and OnHit should set hitWall for any wall-layer contact so both paths agree.

The catch is that the avatar can stay pressed against the wall for many frames. Setting hitWall every time sideImpactSpeed is written would probably count one impact several times. So I only raise it when sideImpactSpeed is still zero, which means a fresh hit. I OR it into the flag so an earlier hit in the same frame survives. The reaper test should steer right until the reaper activates and check that the number of fresh HIT_WALL entries equals reaperMaxPlayerHitWalls exactly.